Covers saved under the Driver or UserRelevantSchema schema type do not count as driver covers. Neither do Q analog convert covers saved as QAnalogConvertSchema. 070's cover generator writes Driver, 049's cover regeneration writes UserRelevantSchema, and the Q analog convert block writes QAnalogConvertSchema. These spellings should name the same schemas so those covers are found and handled.

In CoverSchemaType, Driver (13), QAnalogConvertSchema (17) and UserRelevantSchema (19) each have their own value. Code that compares against DriverCover or QAnalogConvert therefore never matches covers stored under those names. The cause is that the enum treats three spellings of existing schemas as separate schemas. I want Driver and UserRelevantSchema to take the value of DriverCover, and QAnalogConvertSchema to take the value of QAnalogConvert. Then a comparison or dictionary lookup treats them as one. I prefer this to adding a translation table at every consumer, because it keeps the names the other parts use. The same pattern is being applied to SchemaType and the failsafe-info enum. A comment will say which part writes which name.

Aliasing has side effects I still need to check. A switch that lists both Driver and DriverCover would no longer compile. Enum.GetValues yields repeated values, so any code that enumerates CoverSchemaType may need deduplication, as GetSchemaTypes gets for SchemaType. ToString on an aliased value may return either name. Anything that persisted 13, 17 or 19 numerically needs a look. A test should pin down that Driver equals DriverCover, UserRelevantSchema equals DriverCover, and QAnalogConvertSchema equals QAnalogConvert.